The AI code (blackboard, budget, region and battle-option logic) calls `Debug.LogError` and `Debug.LogWarning` unqualified. Now that another `Debug` type is probably reachable through these files' imports, the name is ambiguous or binds to the wrong type. The project should build again, and these diagnostics ("Found more than one … for wielder", "could not find a region …" and the rest) should keep reaching Unity's log with the same text. Without them, AI problems that should be investigated go unreported.

Right now each of these AI classes logs its undefined-behaviour cases with a bare `Debug.LogError`, for example when more than one `EndGameBlackboardObject`, `SelectedRegionBlackboardObject`, `CommanderRecruitArmyBlackboardObject` or `MuleBlackboardObject` turns up, before breaking out of the loop. The bare name only works while `UnityEngine.Debug` is the only `Debug` that resolves. My guess is that a project or library namespace these files import now exposes its own `Debug`, so the short name is ambiguous or points somewhere else. I haven't confirmed which type it is, and that still needs a look. One file also imports `SongsOfConquest.Common.Ai.Generator` without needing it, so I'll drop that import while I'm there.

I could add `using Debug = UnityEngine.Debug;` to each file. I'd rather write `UnityEngine.Debug` at each call site. It is explicit, it doesn't depend on which usings each file carries, and it won't break again if another `Debug` appears later. Renaming the other type is outside this task. The message strings, the `break`/`return` control flow and the choice of `LogError` versus `LogWarning` all stay the same, including the multi-line concatenated messages. Other AI files with bare calls need the same treatment. The check that matters is a clean compile, plus one triggered condition, such as a duplicate blackboard object, still showing up as an error in the Unity console.